Setting a machining parameter by a dotted path that ends in a vector component, such as "Origin.Y", should change only that component. The owner must hold the updated vector, and reading the same path back must return the new value.

Nested paths like "Lead.Length" already work. The intermediate object is a settings class, so assigning its property changes the instance the owner already holds. A component of a Vectord is different. It probably cannot be assigned in place, or it should not be, because another object may share that vector. So the write has to produce a new Vectord and store it back on the owning property. I prefer that to mutating the existing vector, since mutation would quietly change every other holder of the same instance.

The test gives the test class's ParamSet an Origin of (1, 2, 3) and sets Origin.Y to 7.0. It should check that Set returns true, that Get on the same path gives 7, and that the owner now holds (1, 7, 3), with X and Z kept. It should also check the owner's vector is not the same instance as before. Comparing vectors with Assert.Equal relies on Vectord value equality, which I still need to confirm.